When I call Switch on the system manager client with AccessType.Remote, either for a single output or for a RouterSalvo, the local router gets switched too. A remote-only switch should leave the local router's outputs as they were. That way Remote, Local and Both mean the same thing here as they do for the other client calls.

Both Switch overloads start with a guarded remote block. It runs for Remote or Both when IsConnected is true. After that block, each overload calls localSystemMgr.Switch with no condition, and a comment says the local router is always switched, even after a remote switch. So AccessType.Remote still changes local state. Other calls on the client only touch the local side for Local or Both. The method a little further down already says so, and its comment contrasts itself with Switch. I'll make both Switch overloads follow that rule by wrapping the local call in the same Local-or-Both check. I'm not adding a separate remote-only path. I'll also rewrite the obsolete comments, including the "Unlike Switch" wording in the later method.

Callers that relied on a Remote switch also changing local state will probably need to pass Both instead. That is worth checking across the project. The test should set up a local virtual router and read one of its outputs. It should then connect a remote, do a Remote single switch and a Remote salvo on that router, and confirm the local output is unchanged.